Two things go wrong when the program runs under a real message loop on Mono. First, the frame rate does not follow the setting: raising it from 30 to 60 should roughly double the frames, but because Application.Run's timers fire in steps of about 15.6 ms, the frames come out at a different rate from the one asked for. Second, closing the window with Esc leaves the notification icon and its context menu for the finalizer, which ends the process badly. I want the set rate honoured and a clean shutdown. The tests should check what the user sees rather than internals.

Today the framework's tick handler runs a frame when one is due. It then sets `this.timer.Interval` to `Math.Max(1, this.FrameTimer.MillisecondsUntilNextFrame)`, so that the timer wakes just in time for the next frame. That only works if the timer fires when it is told to. Under Application.Run, as Main uses, a Windows Forms timer fires in steps of about 15.6 ms. Asking for a wait of a few milliseconds can cost a whole step, and the frames drift off the set rate. The existing test never saw this. Both it and the hidden-window test drive the loop with DoEvents and Thread.Sleep(1), which lets timers fire far more often than the real loop does. The test only checked that 15 frames took at least 14 frame times and that the measured rate stayed under the target plus one, which a slow rate also passes.

The fix I prefer is to stop reshaping the timer and let it tick at its fixed interval, with FrameTimer alone deciding whether a frame is due. I could instead try to correct the interval for the coarse steps, but that guesses at the platform's timer resolution. With the reshaping gone, `MillisecondsUntilNextFrame` has no caller left, so I'll drop it from FrameTimer. I still need to check that the timer's starting interval is short enough to serve 60 frames a second.

To test this honestly, the tests need a message loop that behaves like Main's. I'll give the test harness a `Pump(milliseconds)` that calls Application.Run on a fresh ApplicationContext, with a Windows Forms timer that calls ExitThread after the given time. The hidden-window test then uses `Pump(300)` instead of its DoEvents loop. The rate test becomes a comparison: set FramesPerSecond, call `UpdateSettings`, wait a frame, pump for 1500 ms and count the frames. Doing that at 60 and at 30, the ratio should land between 1.7 and 2.3. A ratio is sturdier than absolute counts on a busy machine, and it still catches a rate that ignores the setting.

For the shutdown, the form's Dispose already disposes the engine and `components`. Under Mono, the notify icon and the context menu do not join `components`, so they are left for the finalizer. I'll dispose `mainNotifyIcon` and `mainContextMenuStrip` explicitly. The Esc test then checks both. The icon is checked through its Disposed event, but the menu has to be checked through IsDisposed, because Mono's ToolStrip raises no Disposed. I'll keep the check that the engine's device throws ObjectDisposedException and that the next start reads the saved location and startup count. I'll trim the round trip of the toggles, the frame rate and icon visibility from this test, so it stays about closing and saving.

Some tests lean on internals in ways that tie them to the implementation. The S-key test only read `ForceGenerateMarineSnow`. Instead it should show the behaviour: after S, bubbles whose life runs out stay dead while the existing marine snow lives on, and S again brings the bubbles back. The sprite test walks raw SpriteVertex memory through `VertexBufferPointer` with unsafe code. I'd rather move that reading into a helper on the test device that gives a sprite's source rectangle in the unit texture, so the test itself no longer needs to be unsafe.

The settings-footer test also asserts that DataChunkDocument rejects the corrupted footer. That is the chunk library's concern, not the settings loader's, so I'll keep only the check that Settings still loads a StartupCount of 7. I'll then drop the now unused DataChunks using.